The cash server's update check and update launch no longer fit the current updater. The server should read the update list from the file the updater now writes, and start the updater with the arguments it now expects. That way updates can be found and installed again.

Right now the update persistent reads its list from TempData\UpdateList.json under the working directory. It starts _updater.exe with "--current_process {cur_proc}". The updater now takes a project id and then a process name, in that order, and the list lives in upd.json directly under the working directory. So both the path and the arguments are out of step. The sibling update class has the same UpdateListPath property, and it needs the same new path so the two agree. I keep the path in each property, as the code already does, and don't move it into a shared place. Doing that would touch more than the fix needs.

The project id for this cash server is 2. I put a short comment beside the argument so the bare number can be read. The process name is still passed as cur_proc, just without the flag. The GarviDex.InOut using is probably no longer needed, so I drop it. I should check that nothing in the file still uses it, or it won't build.

A test should check two things. The list is read from <cwd>\upd.json. The process starts with the arguments "2 <name>", in that order.